In the method that hides the slot-14 item image, the local holding the found GameObject is called `GameCenter`, which says nothing about what it is. Give it a name that reflects the slot-14 wing image, so the code reads clearly, with no change in behaviour.

Right now the method branches on `isOther`. It looks up either "imgOtherItem14" or "imgItem14" with `GameObject.Find`. If the object is found, it turns off its `Image` component. Both branches store the result in a local named `GameCenter`. That name looks like a manager or scene object, not an equipment-slot image. Slot 14 is probably the wing (chibang) slot, so I'll call the local `imgChiBang` in both branches. That matches the `img` prefix of the objects it finds. The two branches are near duplicates and could be merged by picking the name from `isOther`. I'm leaving that alone so this stays a pure rename.

The same cleanup is going through other parts of `GameMainControl` and related files. There, names like `btnBtn`, `rtButton`, `spItem1` and `rec1` are becoming descriptive, so this fits the wider pass. Each variable is declared inside its own block, so the two branches can reuse the name without clashing. The null check and `enabled = false` stay exactly as they are. No test needs to change; a build that compiles cleanly and an in-game check that the slot-14 image still hides for self and other is enough.